The start's typed commands today cover only reading the screen and tapping. That leaves two things a person does with the game that nobody can drive from outside. One is dragging a slider, such as the BGM, SE and voice volumes in the settings pop-up. The other is sending the app to the background and bringing it back, which MyRoom's foods rely on to catch up. We want commands that do each of these the way the player would, so tests and people at the prompt can check that a slid volume is kept and that foods appear after time away.

Right now the command switch knows only "show" and "tap", and anything else comes back as "??" with a hint that names just those two. Tap goes through UICamera.Tap, so a slider can't be moved at all. Setting AudioManager by hand would also skip the pop-up's change handlers, and saving the volume probably happens in those handlers. Nothing ever calls OnApplicationPause either, so any code that recomputes elapsed time on resume is never run.

For sliding, I set UIProgressBar.value on the found object. Setting the value fires its change callbacks the way a drag would, and InspectorOnChange hands those on to OnBGMValueChange and the others. I parse the value with InvariantCulture so that "0.3" reads the same under any locale. The split is at the last space, because a path may itself contain spaces. I don't clamp the value myself: I report bar.value back after setting it, so whatever the bar does with a value outside 0..1 shows in the reply. The slider also has to pass UICamera.Takes, just like a tap, so that a hidden or blocked slider is refused. That check means the slider prefab needs a BoxCollider, which it hasn't had until now.

For pause I send OnApplicationPause to every active object through SendMessage with DontRequireReceiver, and I keep a Paused flag so that a second pause or resume is reported as already done. The run loop has to honour that flag. While paused it should stop the clock and step no frame, sleeping instead, because in the background no frame runs and time stands still. Tests should pin down that a BGM volume slid to 0.3 is still there after Player.Reset. They should also check that MyRoom gains two foods when LastFoorAppearTime is moved 2.5 food times back between pause and resume.